Pledging free stock toward margin obligations from the POA screen fails, and when it gets partway it records the wrong things. The margin breakup step never runs. The stock-exception table stores no quantity and pads the DP id and DRF number with a leading space. The free-stock listing queries break in several ways: client and scrip filters, large subbroker groups, branch logins, and the union of the two stock sources. The margin pledge flow should run end to end for HO and branch users, list the right free stock, and record correct exception rows.

The method prepares its calls to the database by concatenating strings, and several of those strings are not valid SQL. The margin breakup call is only an argument list: "2,'MAMBRK','firm',To_date(...),'filter'". It is handed straight to an OracleDataAdapter, so nothing executes. I will make it a real query, selecting Pro_Bat_Depmrgn_Breakup with those arguments from dual and aliasing the result as RETURNCODE. The adapter can then fill loMampledge as it already tries to.

In the non-RMS branch, the array-bound block updates MAMPLEDGE and then rewrites TMP_PLEDGE_STK_EXCP. Its INSERT binds :tnQty, but the quantity parameter is created as "tnqty", never given a value and never added to the command, so :tnQty is left unbound. When scrip codes are collected from the file, each first sighting of a scrip adds only SCRIP_CD to lcScripcode. I will add TOT_QTY to loFreebnft at the same point, so the two lists stay index-aligned. Then I set loParqty.Value from that list, add it next to loParascrip, and rename it tnQty to match the bind. The same INSERT writes `' "` before DP_ID and DRF_NO, which stores a leading space, and the delete that runs before it compares against trimmed values. I will drop the stray spaces so the stored keys match.

The listing SQL has a set of related faults. In every SELECT the comma follows series (or scrip_cd), and the optional login_cl_type/SETTLEMENT/ACTION_TYPE block has no leading comma, so the commas are only right when that block is present. I will move the comma to the front of the optional block instead. Unqualified scrip_cd is ambiguous because both multimargin and benmst carry it, so it becomes a.scrip_cd. Each branch before a union ends with "order by scrip_cd", which Oracle rejects, so those ORDER BY clauses go. The rmsmain subqueries alias the table as A, and Oracle treats that the same as the outer a. Predicates like a.exchcode and a.product therefore bind to the inner rmsmain row, and a.mobile_no=A.mobile_no compares the inner row with itself. I will rename the alias to R, point the rmsmain columns at R, and drop the self-comparison.

The tilde-separated client and scrip filters turn into 'x','y' only between items, so the outer quotes are missing. I will wrap the list in quotes. For more than 75 subbrokers, lcLoginexch holds a cast(multiset(...) as v_stringtype) expression, and that cannot sit inside IN (...). A plain subquery can. When lcLoginexch is empty, "login_cl_type in ()" is a syntax error, so I will leave the predicate out in that case. In the loop that joins sub-branch names, the "," added before the next non-empty entry probably duplicates a separator the element text already carries. I am changing it to an empty string, but I need to re-read the rest of that loop to be sure the list still comes out well-formed.

Rather than patching around these strings, I could switch everything to bind parameters. That would touch every query and change behaviour much more widely. Keeping the string style and fixing each malformed fragment keeps the change contained and easy to compare.

Tests should run the pledge against a seeded database. With an HO session and a stock file, the returned row should show C1/500010/EQ and MAMPLEDGE should end at free 0, new 100. Running twice should leave exactly one exception row, "101|12081600|00012345|500010|10", which checks the quantity and the absence of a leading space. An RMS file should fill pledge_freebnft. A branch session with sub-branches should only see its own clients.